After a table operation in the tables API, such as changing priorities, the returned table list is built for the wrong period. Both the error responses and the success response should show the tables of the user's current period and reference period.

Right now all three exits of this action call `_tableService.Value.FillResponseModel(response, periodId, refPeriodId)`. These are the two early returns after a validation error and the final return after the priority updates. The service probably expects the reference period first and the period second. Table documents seem to live per reference period; the delete path uses `GetTableCollection(referencePeriodId)`, for example. So passing `periodId` in that slot reads from the wrong period's store, and the client gets an empty or unrelated list.

I'll swap the arguments at each call site rather than reorder the service's parameters. Other callers probably already pass them the right way, and changing the signature would silently break them. That is worth a quick check. The priority update call, `(periodId, refPeriodId, item.Priority)`, stays as it is. The bug hides whenever the two ids happen to be equal. A test should use distinct period and reference period ids, and it should check that the error paths and the success path all return the reference period's tables.